Rarity chips pick the wrong text colour when the rarity colour is already dark enough for white text. Such a chip keeps its original fill but gets dark ink, even though white would read better. White ink should be used whenever the final chip background contrasts enough with white, whether or not it had to be darkened.

Right now ChipRareteEnBlanc calls AssombrirPourLeBlanc, keeps only the darkening factor, and returns true only when that factor is below 1. The doc comment admits what follows. A colour that already meets the white-text target at f = 1 reports false, so ChipRareteEncre picks Encre on a fill that would suit white. The factor is the wrong signal. It says whether darkening happened, not whether the final fill works with white.

I'll base the decision on the background itself. I take the colour AssombrirPourLeBlanc returns and compare RatioDeContraste(Blanc, fond) against ChipRareteContrasteBlanc, with the same >= the search probably uses. ChipRareteFond runs the same call on the same input, so fill and ink stay consistent. A colour that fails even at the floor still returns false and keeps Encre. A colour found at f < 1 passes the ratio check by construction, as long as the search and this check use the same ratio function and threshold, which I should confirm in AssombrirPourLeBlanc. Both doc comments need rewording.

Tests should cover three cases: an already-dark rarity gets Blanc with its fill unchanged, a mid-tone colour that needs darkening gets Blanc, and a very light colour that fails at the floor gets Encre.